Generated API clients for the provisioning app's backend services have nothing in the rest client library they can send through. They need to hand it a request built with a relative URI, plus the name of the target rest service. The client should then add that service's base URI, authentication and headers and send the request, so the generated clients share the same request pipeline as everything else.

RestClientImpl already runs every public send path through a single pipeline: build the URI, serialize JSON, prepare headers, send, then verify the response. It implements IRestClient, IHealthRestClient and IRestClientHttpRequestMessageSender. The generated clients, though, build their own HttpRequestMessage with a relative URI and only know a rest service name. So they need a small contract of their own: SendAsync(restServiceName, request, cancellationToken). I define it as IGeneratedRestClientMessageSender in a new ClientGenerator namespace, and RestClientApiConfiguration pairs it with the service name. I'd rather not expose IRestClientHttpRequestMessageSender or the whole IRestClient to them. A narrow interface keeps the generated code away from the rest of the surface.

For now RestClientImpl just declares the new interface. Its SendAsync still has to resolve the service through _restServiceProvider and _restClientSettings, combine the relative URI with the base URI, apply authentication and headers, and reuse the existing verification. GeneratedApiClientBase expects a non-2xx status to throw in the sender. The DI registration probably also needs to expose RestClientImpl as this interface. A test should check that a relative request is sent to the named service's base URI with its headers, and that a non-2xx response throws.